The message classes in AppDataContract, such as ReassociateStoragePolicyReq, CopyPromotionOptions and AirgapConfigReq, do not share one base. Most inherit from XmlManagedMsg.CSMessageBase, and a few files remap CSMessageBase to XmlManagedMsg.MsgBase through aliases. Every message should derive from one AppDataContract-owned base, so that shared behaviour can live in a single place within the contract.

Right now each message class names its parent as XmlManagedMsg.CSMessageBase. AppDataContract also declares its own CSMessageBase, which derives from XmlManagedMsg.XmlManagedMsg, and some files carry using aliases that point CSMessageBase at XmlManagedMsg.MsgBase. The same name means different types depending on the file. I want the single local base to win. Inside namespace AppDataContract, the unqualified CSMessageBase resolves to the local class. So I drop the XmlManagedMsg qualifier in this file's three classes and in the many sibling classes. I delete the aliases instead of repointing them, so nothing can silently redirect the name.

The local base becomes abstract, because no one should create a bare base message. It becomes partial, so shared members can be added in separate files. It now derives from XmlManagedMsg.XmlMsg. I still need to check that XmlMsg supplies whatever serialization hooks the derived classes override. I also need to check that nothing constructs CSMessageBase directly, since that now fails to compile. A test should confirm that each message's base type is AppDataContract.CSMessageBase, and that XML round-trips keep the same root names, such as App_AirgapConfigReq, and the same field output.